The score climbs at the wrong rate. It goes up once per GUI call while the throttle is held, so it depends on frame rate and can keep climbing while the game is paused. Restarting from the pause screen also leaves the new run frozen. The score should grow at a steady rate tied to game time, and a restart should always start a running game. The Restart and camera-switch buttons need new positions on screen.

Right now `Score++` sits inside `OnGUI` whenever `carScript.AccelInput > 0.8f`. OnGUI can run several times per frame, so the score counts GUI events, not time. Unity also calls OnGUI regardless of `Time.timeScale`, so the score probably keeps rising while paused. I'm moving the increment into `FixedUpdate`. That runs at the fixed physics step and stops when timeScale is 0, which suits pause. Calling `Update` instead would still tie the score to frame rate. The pause button probably sets `Time.timeScale = 0`, and `Application.LoadLevel` does not reset it. So restarting from pause reloads a frozen scene. Setting `Time.timeScale = 1` in `Start` makes every fresh load run.

I'm also moving Restart to (500,180) and the camera button to (860,190). The UI tests that click by coordinates need new points: the camera switch, the pause click, and the restart click. The restart test should pause first, then restart by button or R key. It should assert that the camera is back at the start and that the score begins counting again from zero ("Score: 1 at" after two frames). That proves time is running after the reload.